In the tutorial OK-button handler, the line that hides the quest battle panel calls `.gameObject` on the result of `GameObject.Find`, which is already a GameObject. This redundant access is noise and confusing. Clean it up so the line reads correctly and behaves exactly as before.

In this branch the handler first hides "Quest_Battle_Panel", then shows "BattleUI_Panel" under "Anchor", then shows "Tut_Type_0_Battle_Ctr". `GameObject.Find` returns a GameObject, so asking that for `.gameObject` just returns the same object. It is a harmless but misleading extra hop. It probably got copied from the sibling lines. Those lines go through `transform.FindChild`, which returns a Transform, so they do need `.gameObject` before `SetActive`. I am dropping the redundant access only on the first line and leaving the two FindChild lines alone, because their `.gameObject` is required.

Behaviour does not change. The null guard stays the same, `SetActive(false)` still hides the panel, and the early return and tutorial state are untouched. I am not caching the double `Find` call into a local here, to keep the edit minimal. No other code depends on this. A test would only confirm that after OK the quest panel is inactive and the battle UI and the first hint are active.